The first checkbox in the Options dialog doesn't work. It likely always appears checked, and toggling it has no effect on the scanner's display settings. It needs its own setting that the user can turn on and off and that is kept like the other options.

The constructor of OptionsDialog reads the current DisplayFlags from DirectoryScanner.GetFlags(). Each checkbox is initialised from one flag value, and that value is stored in its Tag for the change handler. checkBox0 uses (DisplayFlags)0. A zero flag carries no bit. A HasFlag check against it probably always comes back true. Setting or clearing it in checkBox0_CheckedChanged, which probably works from the Tag, cannot change anything. That is why the option looks permanently on and does nothing.

My fix is to give this option a real bit, 8192, used both for the initial Checked state and for the Tag, so the handler flips a distinct bit. I keep the existing HasFlag/Tag pattern so it matches checkBox2 and the rest. I still need to check that 8192 does not overlap any existing DisplayFlags member, and that the scanner honours the new bit wherever display behaviour is decided. A test should confirm that the checkbox reflects the bit's presence or absence in the stored flags, and that toggling it sets or clears only that bit.